Resyncing a SQL Server database that sits on the same disk as the system databases (master, model, msdb) is reported as failed, yet the resync still goes ahead and overwrites the disk. It should stop at that point and leave the disk untouched. Otherwise the system databases on that disk risk being clobbered.

In the resync pre-checks, the code builds conflictDisks by matching each target disk's DiskDeviceID against dbSystemDisks. When there is a match, it sets progress.FailureReason to "The following disks contain SQL Server system volumes: …" and calls progress.ProcessFailed. But it never leaves the method. Execution carries on into the write-access checks and the base check, so the resync can still proceed. The fix is to return false right after reporting the conflict. Folding the conflict into the later checks would only postpone the decision and risk the failure reason being overwritten.

The test restores Sales as Sales_onE into E:\SQLSalesCopy, the disk that holds master, model and msdb, and takes a restore point. It then changes Sales.mdf on disk and calls Resync. It should assert that Resync returns false and that the error message contains the system-volumes text. It then takes another backup, so that any resync still running has ended. Finally it should check that Sales.mdf still has the changed content, which shows nothing was written back.